The KT8010A card-reader wrapper reports success when things fail. If opening the device throws, the read and write methods keep going on a bad handle. When the read itself throws, the method still returns true. The device check reports a found device when it has in fact thrown. After a successful read-and-write-back, the caller gets the converted block text instead of the card number. An ID card whose expiry is "长期" (long-term) breaks date conversion, and a failed ID read can leave a partly filled result. Callers need true/false and the returned data to be reliable.

Right now the card-read method catches an exception from KT_Dev_Open, sets errorMsg, prints it, and then goes straight on to compute block numbers and talk to a device that never opened. Its second try block catches read/write exceptions the same way, and after the finally that calls KT_Dev_Close it always reaches return true. The code's own comment admits that true does not mean the read worked. The write method has the same pattern around both KT_Dev_Open and KT_Dev_RF_WriteBlock. In each case the catch logs the problem and then lets execution fall through.

The fix I want is to return false inside each of those catch blocks. The finally clauses still run KT_Dev_Close, so the device gets closed on the error path too. After the Open failure in the read and write methods there is no finally covering that point, and nothing remains to close. I could instead track a success flag and check it at the end. But an early return matches what the comments already describe, and it keeps the final return true honest. I'll update that comment to say it is reached only on success.

For the device-detection method, the existing comment says the final return is only reached after an exception, and yet it returns true. That means any failure counts as a found device. Flipping it to false is the whole fix. Its normal success path presumably returns from inside the try, and I'm not changing that.

The read path also has a subtler problem. After reading, it writes the number back to sector 4, piece 2. To do that it overwrites cardData with InterceptionCardNumber and then ConvertCardData before HexToBin. Because cardData is the out value, the caller receives the 32-char converted text rather than the number read. I'll build the write payload in a separate local, writeData, and leave cardData untouched, so the caller gets the raw number and the block still receives the converted form.

On the ID-card side, rd.expiredDate can be "长期" for cards that never expire. ConvertToDate presumably can't parse that, and the exception would land in the empty catch. I'll map "长期" to DateTime.MaxValue. The later code that joins the dates with "!" formats the converted dates as short dates, so the printed validity text will show DateTime.MaxValue's date rather than "长期". I should check that whatever consumes Enddate treats MaxValue sensibly. Separately, the empty catch currently leaves idcardInfo partially populated. Setting it to null there means callers get a clear failure signal. I need to look at the callers to confirm they null-check it.

For tests, I'd use a stubbed reader that throws on open, on read and on write. Each case should return false with errorMsg set, and close should be called where a finally applies. A successful read must return true with cardData equal to the raw number while the written block holds the converted text. The device check must return false when it throws. Finally, an ID record with expiry "长期" should give Enddate == DateTime.MaxValue, and a throwing read should leave idcardInfo null.